Two spots in the indexing-control property editor use placeholder local names. One is `h`, which holds the control's minimum height before the label-buttons toggle. The other is `foo`, the list built from the common attribute names for the drop-down. The names make the code hard to follow. Rename them to say what they hold, and leave behaviour unchanged.

When LabelButtons is toggled, the handler stores _control.MinHeight in `h` before setting the flag. It then grows or shrinks _control.Height by the difference between the new MinHeight and `h`. The comment says the min height changes when labels are switched, but the name `h` doesn't tell you it is the *old* minimum. I'll call it oldMinHeight, so the subtraction reads as new minus old. In the attribute drop-down, the common attribute names returned by QueryHelper.FindCommonAttributeNames get copied into a List<object> named `foo`, which is then returned as an array. I'll call that attributeNames.

This is only a rename of two locals, so the short cast, the order of operations, and the empty-list and catch paths all stay as they are. I'm not folding the foreach into a one-line conversion either. That would be a behaviour-adjacent change and doesn't belong in a naming cleanup. No new test is needed. Existing checks on height adjustment and drop-down contents should still pass unchanged.